The layout code is hard to read and easy to break. The linear layout uses a flag called "horizontal" that is actually true for vertical orientation, and a comment has to warn readers about it. The same large number, 1610612733, meaning "no size limit", is typed by hand in several places across the views: the linear layout, the scroll view and the auto-sizing text view. I want the orientation flag to say what it means and the "unbounded" value defined once with a clear name, so future edits don't slip. Layout results must stay exactly the same.

In the linear layout method, `horizontal` is set to `this.Orientation == XOrientation.Vertical`. Every branch that tests it does vertical work: each child gets the full width, childY advances, and the nested-column width trimming at the end applies. The non-wrapping zero-size rule and the wrap-to-next-line test both run on `!horizontal`, which is really the row case. The code is correct, but the name is inverted, and the comment above it exists only to explain that. Anyone adding a branch later has a good chance of getting it backwards.

The fix is to rename the flag to `vertical` and change none of the conditions that use it. Every `if (horizontal)` becomes `if (vertical)`, and every `horizontal == false` or `!horizontal` becomes the same test on `vertical`. Since only the name changes, the logic cannot change, and the explanatory comment can go. I won't flip the expression to `Orientation == Horizontal` and swap the branches. That would reorder much of the method for no gain and make a mistake more likely.

The second problem is the literal 1610612733. In this method it is the scrolling height, `vertSize` for columns, `horzSize` when the width is unconstrained, and the height used to re-measure a wrapped child. The scroll view uses it for the child layout height and for the rectangle passed to `GetScrollBarSizes`. The auto-sizing text view passes it as the width limit to `XPlatform.MeasureText` in two places. I'll add one definition, `UnconstrainedSize`, with `Width` and `Height`, and use the axis that fits each call: `Width` for horizontal limits and text-measure widths, `Height` for vertical ones. Both must keep the value 1610612733 so nothing moves. The value is well below int.MaxValue, probably to leave room for adding offsets without overflow. I'll keep it rather than switch to int.MaxValue, which could overflow in sums such as `childX + childW` or rectangle bottoms.

The main thing to check is `IsUnconstrained`. The layout calls it on `width` and `height` to decide whether to constrain a child. That only works if the helper recognises the same value the callers now take from `UnconstrainedSize`. If it compares against its own copy of the literal, or a threshold, it should probably refer to the shared definition too. Further files also change, so I'll search the rest of the project for the literal and replace every use. Any copy I miss would break silently if the value ever changed.

While editing the text view I'll rename the local `fontSize`, which is an `XFont` sitting next to the `_fontSize` number, to `fittedFont`. This is the same kind of naming fix with no change in behaviour.

Nothing new needs testing, since behaviour should be identical. Layout tests should show that a vertical list still stacks children top to bottom at full width. A non-wrapping row should still give a zero size to a child with no room left. A wrapping row should still break to a new line below the tallest child so far. A scrolling list should still measure children with unbounded height and leave room for the scroll bar. A nested column should still report its widest child rather than the full width. A direct check that `IsUnconstrained` returns true for both `UnconstrainedSize.Width` and `UnconstrainedSize.Height` would catch the most likely regression.